The mark struct used for subexpression translation in the VP translation namespace has a misspelled name, VPTranlationMark, with the "s" missing. It shows up in IntelliSense, in the docs, and in every place that builds or stores a mark, and it makes the type hard to search for. Please rename it to the correct spelling, VPTranslationMark, so the public API reads properly. Every usage in the translator and tracer must follow the rename, and behaviour must stay exactly as it is today.

The nested VPTranlationMark struct carries a Start and a Length into the translation string. It has two constructors: one takes start and length, the other takes only start and sets Length to zero. VPNestedTranslator keeps one of these in its mark field and exposes it through the Mark property. The constructor of VPNestedTranslator sets up an empty mark. The tracer sets a start-only mark from TranslationLength() when it pushes a translator. In Stop it replaces that with a start-and-length mark, where the length is the text added since the trace began. The only problem is the missing "s" in the type name.

I will rename it in place to VPTranslationMark, covering the struct declaration, both constructors, the field, the Mark property type, and the three places that create a mark. I considered leaving the old name as an alias or a forwarding type for compatibility. C# has no type-alias declaration that other assemblies can see. A second struct would split the type, because Mark can only have one type. Since the type is public, outside callers that use the old name would break. I will probably search the rest of the solution for "VPTranlationMark" before I finish, so that no reference in another file is left behind. That includes XML doc cref entries and any reflection strings.

The logic does not change. The field order, the default-constructed empty mark that keeps Translated false until a trace sets its length, and the start/length arithmetic in Stop all stay as they are. Serialized data is not a concern unless something stores the type name, which is worth a quick check.

For testing, the project building cleanly is the main proof. A small test should also run a trace and confirm that the mark still gets its start from the translation length at the start of the trace and its length from the text appended before Stop.